On systems whose locale writes decimals with a comma, such as German or French, save data round-trips badly. Item generate cooldowns and other float fields are written and read in the player's regional format. Saves then fail to load or come back wrong on another machine. Float values in saves should read and write the same way on every locale.

DataItem builds its DataStr by joining id, lv, exp, pId and generateCD with "#". The float is turned into a string by implicit conversion, which follows the current culture. Parsing goes through float.Parse(strs[4]), which also uses the current culture. So under a comma-decimal locale the saved text holds "1,5". That text can break parsing on a machine with a dot locale. It also collides with fields that are split on commas, as in DataAbyssHero, where item strings are nested. The fix is to pin both directions to CultureInfo.InvariantCulture for generateCD. I prefer that to setting the thread culture globally, which could affect UI formatting elsewhere.

The same pattern exists for the hero CDs, the abyss basic fields, settings read speed and abyss record times. Those need the same treatment. Saves already written with commas under a comma locale probably still need a look. A test should format a DataItem under a culture such as de-DE, parse it back and get the same generateCD.